The cell painting and text-building code in the Cells namespace is hard to read because its local variables and parameters carry meaningless names. Examples are `a` for the paint event args and the skills in the converter delegates, `ah`/`ah2` for colours, `num` for a band width, `ols` for the card, `dgvpp` for paint parts, and `a`, `b`, `c`, `d` for the gradient helper's parameters. Anyone maintaining the gradient band drawing has to decode each name before they can reason about it. Rename these to descriptive names. The rendering and the returned strings must not change at all.

The file has two `PaintCell` methods, one for the multi-colour cell and one for the mana cost cell. Both take a `DataGridViewCellPaintingEventArgs` named `a`. If the cell is selected, they fill it with the selection back colour. Otherwise they fill the whole cell with the last colour. They then split the width into `Colors.Length * 2 - 1` parts held in `num` and walk the colours. For each one they draw a gradient from the previous colour (`ah`) to the current one (`ah2`), then a solid band. Finally they strip `Background` from the paint parts into `dgvpp`, call `Paint` and set `Handled`. The cost cell also has a two-colour branch using thirds, and it keeps the card in a local called `ols`. `DrawGradient` takes `a`, `b`, `c`, `d` for graphics, start colour, end colour and rectangle. The string builders near the top use anonymous delegates whose parameter is also `a`, even though it is a `Skill`.

Nothing here is broken. The problem is that these names hide what the values mean. `a` means the event args in one place and a skill in another. Nothing in `ah` and `ah2` tells you that one trails the other through the loop. In `DrawGradient`, `b` and `c` don't say which end of the gradient is which. The comments already explain the band arithmetic in words, and the code should use the same words.

I'll rename the event args to `e`, which is the usual name for event arguments in WinForms handlers. I'll use `skill` in the converter delegates, `card` for the card data, `bandWidth` for the part width, and `previous` and `color` for the loop pair. The masked flags become `paintParts`. In `DrawGradient` the parameters become `graphics`, `from`, `to` and `bounds`. I'm keeping this to a pure rename. I'm not merging the two nearly identical band loops into one helper, even though the duplication invites it. That would change structure, and the cost cell's separate two-colour branch fills only three thirds and leaves the remainder unfilled, so the two loops are not interchangeable without care. I'm also leaving the anonymous delegate syntax alone rather than converting to lambdas, so the text differs only in names. `from` and `to` are plain identifiers in C#, not reserved words, so the signature compiles, though it's worth a quick check on the compiler this project targets.

This needs no edge case handling because no logic moves. The existing weaknesses stay exactly as they were. A card with no colours still divides by minus one. The selected-state brush still isn't disposed. The cost cell's comment describes the first, and I'm not touching either here. I need to make sure every occurrence is renamed consistently inside each method. A missed `a` in a method whose parameter is now `e` would fail to compile, which is a reassuring backstop. Locals like `rectangle`, `width`, `c1` and `c2` are already clear and stay as they are.

Renaming parameters of the public static `DrawGradient` and of `PaintCell` can matter to callers that use named arguments. Callers inside this file pass positionally. Other callers probably do too, but they need a look. The related cell code elsewhere uses the same kind of opaque names (`ch`, `z`, `x`), so I'll give those the same treatment to keep the namespace consistent.

A test should pin down that output is unchanged. The display and sort strings for a set of skills should match exactly, including the " ( value )" suffix, which appears only for non-empty values, and the "/" versus empty separator, depending on `UseLongName`. For painting, rendering a cell with one, two and several colours into a bitmap before and after should give identical pixels. The selected state should still show the flat selection colour, and `Handled` should still be set.